When the app starts without administrator rights, it tries to relaunch itself elevated. If that relaunch succeeds, the original non-elevated process does not exit and keeps holding the single-instance lock. The elevated copy then probably sees another instance running and never opens properly. The original process should step aside so the elevated copy can start cleanly, and it should exit whether the relaunch works or not. The app should also build against the core library's current namespace, and its show-window and exit actions should be reachable from other parts of the app.

Right now, when IsRunAsAdministrator returns false, OnStartup calls RestartAsAdmin and calls Shutdown only if that returns false. On a successful elevated launch the method simply returns. base.OnStartup never runs and the process stays alive, still holding _mutex. The elevated copy starts while that mutex is still owned, so it probably takes the existing-instance path, which looks up the "Main" or "Login" window, and finds nothing useful. The user ends up with two processes and no window.

The fix is to let go of the mutex before launching the elevated copy. I will call ReleaseMutex and Dispose on _mutex, then RestartAsAdmin, then Shutdown every time, no matter what RestartAsAdmin returns. I considered keeping the success/failure branch and only adding Shutdown on success, but the release has to happen before the launch either way, and once the lock is gone this process has no reason to stay. One unconditional exit is simpler. ReleaseMutex throws unless the calling thread owns the mutex, so I still need to confirm how _mutex is acquired earlier in OnStartup. It has to be owned by this thread at this point. I also need to check that no exit handler releases or disposes it a second time after Shutdown. If the user declines the UAC prompt, the app now just exits with the lock freed, which is acceptable.

Separately, the core library now lives under Eonevpn.Core instead of Telsavex.Core. SecureSettings, SecureOptions, VpnConnection and SettingManager need their qualified names updated here, and other files need their using directives adjusted. One of them drops an unused Welroren.App.Models import. ShowMainWindow and ExitApp become internal, probably so window-creation code elsewhere in the assembly can call them. I will update the comment in ActivateExistingInstance to say that PageFactory.CreateMainWindow is what sets the "Main" title, because FindWindow depends on that exact title.

A test should launch the app without elevation and check two things. The original process must exit whether the elevated launch is accepted or refused. When it is accepted, the elevated instance must acquire the mutex and show its window instead of deferring to a stale owner. A second launch while the elevated instance is running should still bring its window forward.